Closing the equip menu, by right-click, after choosing an item or through the popup's out handler, does not actually remove the menu or its popup from the scene. The leftover objects keep cluttering the UI. Closing should remove the whole menu and popup objects, as the other menus should too.

In EquipMenu, the close paths call Destroy(transform.parent). That passes a Transform component, not its GameObject, and Unity does not allow a Transform to be destroyed on its own, so the menu hierarchy stays alive. OutProceed has a similar problem. It calls Destroy(currentPopupObj), and currentPopupObj is probably the UnityEngine.Object returned by Instantiate. If that reference is a component rather than a GameObject, only the component is removed. The fix is to destroy transform.parent.gameObject. For the stored popup, I'll convert the reference with an ObjectToGameObject helper before destroying it, and that helper still needs to be reachable from these behaviours.

The same mistake, with both transform.parent and transform.root, appears across many other menus. That includes the delayed Destroy calls, so they all get the same treatment. One edge case is that transform.parent now gets dereferenced, so a menu instantiated without a parent would throw instead of failing quietly; that needs a look. A test should open the equip menu, close it each way, and check that no menu or popup objects remain in the hierarchy.